The shader effect classes in ZoomControlWPF.Shaders, such as ColorizeEffect, BrightnessContrastEffect, EmbossEffect, PositiveEffect and MagnifyGlassEffect, are hard to read and review. Their dependency property registrations are each packed onto one very long line, some method calls run far past a normal editor width, and a few XML doc summaries are squeezed onto single lines. Side-by-side diffs and code review suffer as a result. I want these files to follow a consistent, readable line length and a consistent doc-comment layout. Behaviour, public API, property names, defaults and shader register indices must stay exactly as they are.

In ColorizeEffect the static fields register three sampler properties and three double properties. The sampler properties are Input at 0, Lut at 1 with nearest-neighbor sampling, and LutValues at 2 with nearest-neighbor sampling. The double properties are InvertPixels at -1.0 on constant 0, Enable at 1.0 on constant 1, and UseLutValues at 0.0 on constant 2. Each registration sits on one long line, so the metadata and register index disappear off the right edge of most editors. The LUT-loading method builds a one-row Bgra32 bitmap through BitmapSource.Create with the stride as the last argument, and that call also runs long. The Lut property's summary is a single-line doc comment.

This is a purely cosmetic problem. The code works, but it does not wrap. The sibling effects have the same pattern: BrightnessContrastEffect has five registrations, and EmbossEffect, PositiveEffect and MagnifyGlassEffect each have one Input sampler. I will treat all of them as one pass so the shader folder ends up uniform. Other files probably need the same treatment as well, and I still need to check which ones.

For the layout, I will break each registration after the assignment operator and indent the initializer one step. I will put the registration arguments on the next line, and wrap the metadata or sampling-mode argument onto a further indented line. I could have used named arguments, or moved the metadata into separate static fields. That would change more than the layout, though, and it would make the register indices harder to compare against the HLSL. Keeping the argument order and simply wrapping leaves each field's name, type, default and constant slot easy to scan in the same order as before. For BitmapSource.Create, I will only move the stride argument to a continuation line. For single-line summaries, I will switch to the three-line summary form that the classes' own headers already use.

The main risk is a slip while re-wrapping that quietly changes a value. Examples would be a swapped register index, a lost SamplingMode.NearestNeighbor, a default of -1.0 becoming 1.0, or a sampler field changing visibility between private and public. These mistakes compile cleanly and would only show up as wrong rendering. So I will compare each field token by token: visibility, property name, owner type, default value and callback index. The constructor's UpdateShaderValue calls and the LUT method's logic do not need to change.

No new behaviour means no new test logic. If tests exist, the right check is to confirm that nothing changed. That means checking that each effect's dependency properties still report the same default values and owner types. It also means checking that loading a LUT still produces a brush over a frozen bitmap of width equal to lut.Length / 4 and sets UseLutValues to 1.0. Beyond that, a build plus a quick visual check of each effect in the zoom control is enough.